The comment above the duplicated GrupoMenuCrm and VersionRbacCompleto constants points readers to Migrations.7.cs and Migrations.9.cs. Those partial files are being renamed to descriptive names, so the comment must name the new files. Otherwise readers are sent to files that no longer exist.

The comment on the COPIA_REPETIDA block explains that GrupoMenuCrm ("Prospectos") and VersionRbacCompleto ("1.7.5") are repeated copies. It says the authoritative definitions live in Migrations.7.cs and Migrations.9.cs with the same values. The migration partial files are moving from numeric suffixes to descriptive names, Migrations.CrmYEsquemaBase.cs and Migrations.FiscalYRbac.cs, so the old names now lead nowhere. The block sits under #if COPIA_REPETIDA and is probably not compiled, so the comment is the only real clue to where the live constants are.

I only update the file names in the comment. I leave the guarded constants and the SQL above them as they are, because this rename does not change behaviour. I still need to check that both renamed files exist and still define these constants with these exact values. I also need to search the rest of the project for other comments or build references to the old numeric names. No test can pin a comment down. The useful check is that the build still succeeds after the renames.